Cells of file cubes currently show raw file references instead of their content. A note cube's cell shows a reference where its rich text should be, and other file cubes give the view no local file to open or display. Cells of a file cube should show the file itself. A note should show its rich-text document, including in tooltips. Any other file should be fetched from the server to a local copy that keeps the cube's file extension, so that it opens with the right program. Cells without a file reference stay as they are.

A cell of a file cube comes back with an UnformattedValue that is a list of BLOBType. Nothing here turns that list into something a view can render, so such cells show only the reference. The image converter now has a static DownloadBlob. It writes the first file of a cell into a folder under a name built from the cube and the cell's members, and it returns null when the content is empty. I reuse it rather than write a second download path. For notes I call BoardServerInterface.GetBLOBFile directly and pass the stream through FromMemoryStreamToFlowDocString, because a note becomes text and never needs a file on disk.

To pick a branch I need the cube's DataType. I use block.Cube, and fall back to the data dictionary of the layout's database when it is missing. A tooltip only reads notes and returns early for anything else, so hovering never downloads files other than notes. Any file that is not a note gets the cube's BLOBExtension appended to its path, with or without a leading dot. I copy with overwrite and delete the unsuffixed file, because the next download of the same cell writes the same name again. The result is a BLOBPointer with an absolute Uri. Null values, an empty list, or a null layout or block leave the value untouched. Only the first file of the list is used.

Callers that build cell values still need a look to make sure they call this. Tests should cover a note becoming flow-document text, a tooltip on a non-note staying unchanged, the extension being applied with and without a dot, and an empty download leaving the value alone.